When the primary server is unreachable, for example because the connection is refused or times out, ServerCall does not treat it as a communication failure. Disconnected handlers never get a chance to switch to the secondary server, and the request just fails as an ordinary error. Switch-on-disconnect should also work when the server is down, not only when an IOException occurs.

Right now ServerCall's retry path only catches System.IO.IOException. Everything else goes to the generic handler, and the callback gets a Result with the exception and false. A dead primary port probably surfaces as a SocketException, sometimes wrapped, or as a TimeoutException, rather than an IOException. So the Disconnected handlers that would move to the secondary server never fire. I want the same communication catch to cover TimeoutException, SocketException, and any exception whose InnerException is a SocketException.

I'll use an exception filter on that catch rather than add separate catch blocks, because the retry and logging body stays in one place. An inner IOException is not matched. Checking only one level of InnerException is probably enough for the wrapping the HTTP or socket layer does, but I should confirm that. The summary comment has to list these failures too.

A test should point the primary at a closed loopback port with SwitchOnDisconnect on and the secondary at the live server. It should then check that a report loads and that ActiveServerType becomes Secondary.